When drawing power paths on the canvas, a drag can currently follow wires that aren't meant to be drawn by hand. It can also go back over a segment it has already used. Releasing on the start point also counts as a finished path. Only manual segments should be drawable, each once per drag, and a release should commit only at an end point other than where the drag began.

In the drag handling, when I look for a segment from the current m_node back toward the seed node, the only test is that toSeedSegment.GetOtherNode(m_node) equals seedNode. Any segment joining the two nodes qualifies, including non-manual wires and segments this drag has already passed through. That lets the player trace along fixed wiring or double back over their own path. I'll tighten that condition so it also needs isManual to be true and m_segmentHistory not to contain the segment. The existing history already records the drag's path, so checking it here costs nothing extra and needs no new bookkeeping.

On release, Complete() runs whenever m_node.IsDrawEndPoint is true. If the drag starts on an end point and never moves, that commits an empty path. Requiring m_nodeHistory.Count > 0 means the drag has actually left its start. A test should check two things. Dragging from a node toward the start over a non-manual wire must leave m_node null and the wire undrawn. Releasing partway along a manual path must leave its draw fractions at zero and isFullyDrawn false.